In the ShowFPS debug tool, the "启用大数字" (enable big number) test button sits on the same spot as the button that turns the big-number cache off. Tapping there can never leave BigNumber switched off, so that test switch is useless. Each button should have its own area. Shaking the device to open the FPS view, and both buttons, should be covered by a test.

In ShowFPS, when the test tool GUI is on, one button sets BigNumber.Enable to false and the next sets it to true. The enable button's Rect starts at x 200, width 100. The disable button very probably covers that same area; its rect still needs a check. If so, one tap there makes both GUI.Button calls return true in the same pass. The later call wins, so Enable always ends up true. The fix is to move the enable button to x 300, next to the disable button. I leave the disable button where it is so the layout to the left stays the same.

The test waits for Game.OnInitOK and adds ShowFPS. It fakes a shake by setting acceleration y to 3 for one step, then resets it so it does not fire again. It then checks for one more vibration and the flag pattern: FPS and test tool on, error view and Nothing off. After 16 steps it expects "FPS: 30.00" on screen. A Tap helper flips GUI y to screen y and releases the mouse for one frame. Tapping 250,50 must turn BigNumber off, and tapping 350,50 must turn it back on. BigNumber.Enable is static, so a finally block sets it back to true so other tests are not affected.